The polling IO handler works, but it is hard to read and maintain. It spells out fully qualified type names for every hash, wraps string keys and values in needless object casts, uses placeholder names such as obj and hashtable, and keeps a temporary variable that exists only to be passed once. The sibling socket handlers are getting the same tidy-up. I want this file brought to the same plain, idiomatic style without any change in behaviour: the same API calls, options, room actions and callback payloads as today.

Today the handler builds every options table and parameter table with new global::Boo.Lang.Hash, indexes Hashtables with keys cast to object, and, in onEmitsResponse, walks response["emits"] with an enumerator whose current item is called obj and then cast into a variable called hashtable. checkResponseQueue waits 5 seconds, builds a signed options table, and creates a separate empty Hashtable local only to hand it straight to IO.api for "polling_io/get_emits". None of this is wrong, but it hides what the code does behind noise.

The fix is purely cosmetic. Hashtable's indexer already takes object, so string literals convert implicitly and the casts add nothing. Writing new object[] { ... } gives the same one-element array as new object[1] { ... }. Passing new Hash() inline to get_emits sends the same empty table, since that local has no other use in the method. I rename the loop variable to current and the cast item to emit, which says what the item is: one emitted message whose "d" entry goes to _callback. I keep the RuntimeServices.ToBool check, the Coerce fallback when an item is not a Hashtable, and the UnityRuntimeServices.Update call exactly as they are. Rewriting the loop as a foreach or dropping those helpers might look cleaner, but it could change how non-Hashtable items or the enumerator update behave. That is not the goal here.

The one real risk is name resolution. Writing Hash unqualified only compiles if Boo.Lang is imported in this file and no other imported namespace also defines a Hash. I still need to check the usings at the top before relying on it. The sibling files now write UnityScript.Lang.Array and Hash the same way, so the import pattern should match across all three handlers.

A test should confirm that behaviour is unchanged. joinRoom should set "a" to "join" and post to "polling_io/update_room" with "signed" set to true. leaveRoom should set "a" to "leave" and post to "polling_io/leave_room", and the no-argument overload should still send a fresh empty table. The emits poll should call get_emits with an empty table and signed options. onEmitsResponse should invoke the callback once per emit, each time with a single argument holding that emit's "d" value.